The lend-unit codes for patient, hospital and department that MRP000E010 binds to @LENDUNIT_VALB, @LENDUNIT_VALH and @LENDUNIT_VALC still get the default value handling meant for ordinary screen values. These are fixed enum codes and should reach the query as plain values, so the lend-unit filtering stays correct.

Right now each of the three parameters is declared with a size of 5 through setParamDa, and its value comes from setValDa with just the name and an Enum_LendUnit member: Each_Patient, Each_Hosp or Each_Dept. Those two-argument calls pick up whatever setValDa does by default. That default probably fits values typed or chosen on the screen. It does not fit constant codes that must be compared as they are. I'm passing False as the third argument on these three calls so that default step is skipped. I'd rather not change setValDa's default, because other callers probably depend on it.

In the same change, pPrivacy in clsMSRCsvOut becomes a Boolean instead of a String. Any code that assigns or compares it as text still needs a look. A test should run the query with each lend unit and check that the bound values match the enum codes exactly, and that the rows returned are the same ones the lend unit should select.